This file in the gudusoft.gsqlparser.nodes namespace no longer builds. The locking attribute on its accessors cannot be resolved: the compiler does not read the leading `System` in `System.Runtime.CompilerServices` as the framework namespace. The same failure appears in other node and statement classes.

The file should compile again, and every accessor that locks the instance today should keep doing so. That includes the name, mode, data-type, default-value, not-null, varying and data-conversion getters and setters. Callers that use these parameter nodes from more than one thread depend on that locking.

Most accessors in this class carry a MethodImpl attribute with MethodImplOptions.Synchronized, spelled with the plain prefix `System.Runtime.CompilerServices`. Examples are getParameterName, getParameterMode, getDataType, isNocopy, setMode, getMode, the default-value pair, the NotNull pair, getHowtoSetValue, isVarying, setParameterMode, getVaryPrecision, getDataConversions, and the setters near the end of the class. For instance methods that attribute locks on `this`, so setMode can update mode and parameterMode together without another thread seeing them half changed. That is the guarantee its doc comment relies on.

The attribute no longer resolves. A dotted name's first segment is looked up from the innermost enclosing namespace outward. So once something called `System` is reachable from gudusoft.gsqlparser.nodes, `System.Runtime` is looked up inside it and fails. I have not pinned down exactly where the shadowing `System` lives, and that still needs a look. Probably it sits below gudusoft.gsqlparser and is visible from the nodes and stmt namespaces. Code directly in gudusoft.gsqlparser that writes `System.Object` or `System.Collections.Generic` unqualified is not being touched, so the clash is probably narrower than the whole root namespace. The same breakage appears in a sibling node class with synchronized setters and in stmt-level enum constructors calling `System.GC.KeepAlive`.

The fix I want is to anchor the name at the root with `global::`, so it reads `global::System.Runtime.CompilerServices.MethodImpl(global::System.Runtime.CompilerServices.MethodImplOptions.Synchronized)`. `global::` always means the global namespace, so the result no longer depends on what else is named System in the project. It is a mechanical substitution that leaves every method's body, signature and modifiers unchanged, including the mix of `public virtual` and `virtual public`. It also matches what I am doing in the other affected files.

I weighed two other routes. One is a `using System.Runtime.CompilerServices;` at the top of the file with the short `[MethodImpl(MethodImplOptions.Synchronized)]` form. That works too, but it changes one more line and brings a new set of short names into scope. Those names could clash with parser types, and the file would no longer match the others. The second is renaming whatever introduces the competing `System`. That has a much wider reach and is not needed here. I also rejected swapping the attribute for explicit `lock (this)` blocks. The behaviour would be the same, but every method body would be rewritten for no gain.

The main edge case is coverage. I have to catch every occurrence in the file, both getters and setters, so that none is left behind to break the build. I also must not add the attribute to methods that lack it today, because that would change the locking behaviour. The setter for nocopy appears before isNocopy; I need to check whether it is synchronized now and leave it exactly as it is. Beyond this file, every other node and statement file that spells the framework namespace the same way needs the same treatment. That includes plain calls like GC.KeepAlive, not just attributes.

A test should first show that the project builds. Beyond that, a reflection check can read the method implementation flags for getParameterName, setMode, getDataConversions, setVaryPrecision and the rest. It should confirm that each one still has the Synchronized flag, so the locking did not quietly disappear. A simple round trip through setMode and getMode, with setParameterMode and getParameterMode, confirms the accessors still behave as before.